When the attendance grid has been sorted, or its rows otherwise reordered, opening the edit dialog on the active row pre-selects the wrong employee. It should always pre-select the employee shown in the row the user picked. It also must not fail on an out-of-range index.

Right now the handler uses grid.ActiveRow.FullIndex as an index into list. The existing comment admits this only works if the grid rows keep the same order as list. FullIndex is the row's visual position, so once the user sorts or regroups, it points at a different list entry, and dlg.SetSelectedEmployee gets another person's emp_sid, emp_no, emp_name and dept_name. The bound table was built in list order, so the row's DataItemIndex, read by casting ActiveRow to GridRow, gives the matching list entry whatever the display order is. That way I don't have to stop users from sorting.

The later list[iRowIndex] check before SetSelectedEmployee has no bounds check, unlike the earlier one. DataItemIndex could probably be negative or out of range for some row, so I'll add the same >= 0 and Count guard there. A test should sort the grid, pick a row, and check that the dialog pre-selects that row's employee.